When a form handler in the UI test harness throws, the exception escapes on the UI thread and the test hangs or reports a useless error rather than the real assertion failure. Failures inside form handlers should fail the test cleanly, with the original exception as the reported cause.

Today, when a matching form appears, the harness pops the next expected handler, marks the form as handled and queues the handler with form.BeginInvoke. Nothing catches an exception thrown there. A failed Assert inside the handler therefore escapes into the message loop. The form stays open, the UI probably never finishes, and the caller either times out waiting on done or sees an unrelated error instead of the assertion. Tests like the path tests make many asserts inside the handlers, so this matters.

My plan is to wrap the handler call in a try/catch. I record only the first exception in a static field, so later failures don't overwrite the root cause. Then I close the form, because a modal dialog left open would block the flow. After the wait, the run method prefers the recorded failure over its own error, clears the field so the next run starts clean, and wraps it in "UI test failed". A test should check that a failing assertion inside a handler surfaces as the inner exception rather than a timeout.